Several gameplay scripts use vague local and field names: `cv` for the damage popup's canvas position, `data` for the damage amount, `prefab` for a freshly spawned enemy, and `damage1`/`damage2` for the physical and magic damage parts. These names hide what the values mean and make the damage flow harder to follow. Rename them to descriptive names, with no change in behavior.

In the damage UI controller, `cv` is a reused Vector3 that holds the popup's canvas-space position. It is the world position divided by 0.025, with `yOffset` added to y first. `OnDamage(float data)` takes the amount sent by the life component and truncates it to int for display. I'm renaming `cv` to `canvasPosition` and `data` to `damage`. The parameter has to keep its float type and the method keeps its name, because `OnDamage` is reached by name through SendMessage. Changing the signature or the method name could silently break delivery under DontRequireReceiver. The field stays a reused instance, not a new local per call, so allocation behavior is unchanged.

Along the same lines, `damage1`/`damage2` become `normalDamage`/`magicDamage` in the life component. That matches the `DamageType.Normal` and `DamageType.Magick` arguments they are already passed with. The spawned instance becomes `enemy` instead of `prefab`. There is nothing new to test, since the logic is identical. An existing check would still expect a 10/4 attack with 5/8 magic to show 6, and a fractional amount to truncate toward zero. I'd still grep for any other SendMessage("OnDamage") senders to confirm they pass a float.